The thumbnail code in the InstantShare gallery is hard to follow because its two bitmaps are called `bmp1` and `bmp2`. Nothing in those names says which is the full-size picture and which is the scaled-down thumbnail. Both thumbnail methods have this problem: the one that loads from a file path and the one that works on a bitmap passed in by the caller. Please give the two bitmaps names that say what they hold, so the draw, dispose and save steps read plainly. Thumbnail output and the null-on-failure behaviour must not change.

Both thumbnail methods follow the same shape. `CreateThumbNail` gets its first bitmap by loading a file with `Image.FromFile` and casting it to `Bitmap`. The second method clones the caller's `bitmap` instead. From there both are the same: read the width and height, take the smaller of the two scale factors, and create a second bitmap of the final size. A `Graphics` then draws the first bitmap into the second, the first is disposed, and the second is saved into a `MemoryStream`. The encoder is picked with a case-sensitive switch on `sFileType`. In `CreateThumbNail`, the catch block disposes the first bitmap if it was loaded, so the file is not left locked, and then returns null.

The trouble is the names. The `DrawImage` call passes `bmp1` as the thing drawn and `bmp2` both as the target and as the source of the destination rectangle's size. To see which is the big picture, you have to trace back to where each was created. The dispose lines have the same problem. They release `bmp1` while `bmp2` stays alive for saving, and that is only clear once you know which is which. In `CreateThumbNail` the first bitmap is declared outside the `try` so the catch can reach it. That matters for the file lock, and the name should make it obvious that this is the loaded source image.

I am renaming `bmp1` to `bmpSource` and `bmp2` to `bmpThumb` in both methods. These names match the roles the comments already describe: a picture loaded from disk or cloned from the caller, and the scaled result that is written out. I am keeping the existing `bmp` prefix so the names still fit the file's style, such as `sPFilePath`, `iHeight` and `dWidth`. I am not merging the two methods or reworking the shared resize and save logic. That would be a larger change with its own risk. For now the aim is only readability, with no change in behaviour.

Every use has to be renamed, because a missed one fails to compile. In `CreateThumbNail` that means the declaration before the `try`, the `FromFile` assignment, the width and height reads, the `DrawImage` arguments, the dispose after drawing, all five `Save` calls in the switch, and the null check and dispose in the catch. In the second method it means the clone, the size reads, the draw, the dispose and the five `Save` calls. Since `bmpSource` and `bmpThumb` are locals, nothing outside these two methods can refer to them. A search for any leftover `bmp1` or `bmp2` in the file is still worth doing before I finish.

Some things must come through untouched. The catch in `CreateThumbNail` must still dispose the loaded image before returning null, so the file lock is released on failure. The second method must still work on a clone, so the caller's image is left intact. The switch cases and the encoder each one uses stay as they are. So does the `default` branch, which saves nothing.

A test should fix the observable behaviour on both sides of the rename. For a known input image and box, the thumbnail should come out with the expected width and height and in the requested format. A file type the switch does not cover should still give the same result as before. A missing file should still give null. After a failed load, the source file should not be left locked: you should be able to delete or reopen it. For the second method, the caller's bitmap should still be usable after the call.